The Business Central sync factories decide which configs they handle by comparing ResourceType against bare integers like 351, 333 and 355. These magic numbers are hard to read and easy to get wrong. Each check should refer to the named sync type it means, so the intent is clear.

Right now ImportMelroroArticlesFactory.AppliesTo returns true when externalSyncConfig.ResourceType equals 351. Nothing in the file says what 351 means. Its siblings do the same with 328 through 336, 354 and 355. Some use ==, some use the `is` pattern. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already seems to carry names for these resources, so I'll compare against (int)ExternalSyncType.ImportBusinessCentralRekylArticle and bring in that namespace. The class is called Melroro but the enum member says Rekyl. That mismatch is odd, and I need to confirm that the member really has the value 351. If it doesn't, the factory quietly stops matching its configs.

I'm keeping the int cast and not changing ResourceType to the enum type. Changing the property type would reach into the shared ExternalSyncConfig and every caller, which is more than this cleanup needs. The same swap goes into every other Business Central factory. A test should check that each factory matches exactly the same numeric value it matched before.